The board testers' screens are assembled by hand, one control at a time. Each tester repeats the same pattern for every test page: a Run button, a result lamp and a read-only result grid, placed and configured the same way each time. New testers such as the I3200 need these pages too. The shared tester base class should provide the common pieces, so each tester's designer code stays short and all test pages look and behave alike.

Every test page is built the same way. It has a Run button in the top left, a valbezaLED result lamp beside it, and usually a grid of readings under them. The shared base class, which already holds the report helpers, has nothing to build these, so each tester's InitializeComponent would repeat the layout and settings. I'll put protected static helpers in that base class. TestPage makes a TabPage from its title, adds a Run button through PageButton at left 8, puts a 30×30 lamp at (90, 4), and hands the button and lamp back through out parameters. That lets a tester write one line per page and still set its own fields. PageButton adds a 75×27 button at top 6, wires the click handler and adds it to the parent. Grid adds a DataGridView 140 high that has no add row, is read-only, hides row headers, and has one column per name given.

I'm making these static instead of putting them in a designer-generated partial, because every subclass needs them. A tester that needs a taller grid can change the height afterwards, as the I3200 does with 270. A test should check that each helper attaches its control to the parent, that the Run button's click fires the handler passed in, and that the grid has the named columns in order.